The names this licence-state code uses no longer match the product. It still speaks of "Standalone", "Client" and "PortForwarding" operation modes and a "Plant" feature. Its results are catch-alls such as Ok, InvalidFeature, InvalidMode, InvalidOfflineMode and InvalidOnlineMode, which tell neither an operator nor the UI what is actually wrong. The shared enums now live in the shared interface types under clearer names, so this class must use them. The wanted outcome is the same behaviour as today, with every reported state naming its concrete cause, and no reliance on the old data-interface namespaces.

This class keeps a server licence state and answers IsLicenseUsable by comparing that state to the "all good" value, which today is ServerLicenseState.Ok. The method that evaluates the licence walks a fixed chain of conditions and stores a different state for each one. A second branch handles non-subscription licences and depends on the current GatewayOperationMode. A helper further down decides whether an offline system should skip asking the server. All of this is written against enum members from the BrideVik.ApplicationServer.Interfaces.Data and Interfaces.Data.License namespaces.

Those enums have been reworked in the shared types, which is the real reason for this work. GatewayOperationMode now says Relay, OfflineServer and DirectUpnp where it used to say Client, Standalone and PortForwarding. LicenseFeatureType.Plant is now RelayMode. ServerLicenseState now names each failure by its cause: TooManyUsers, RelayNotSupported, OnlyOfflineServerModeAllowed, OfflineServerLoginRequired, LicenseExpired and OnlyOfflineModeSupportedByLicense, with Succeeded as the good state. The other new domain classes, the connectivity and login managers, already use the new names. The external-IP code next door switches to DirectUpnp in the same way. So this file no longer compiles until it follows suit, and the two old using directives become dead.

I want a pure one-to-one mapping, not a redesign. Each branch keeps its condition and its order and only picks up the new member name. Ok becomes Succeeded, TooManyUser becomes TooManyUsers, InvalidFeature becomes RelayNotSupported, InvalidOfflineMode becomes OnlyOfflineServerModeAllowed, InvalidOnlineMode becomes OfflineServerLoginRequired, Expired becomes LicenseExpired and InvalidMode becomes OnlyOfflineModeSupportedByLicense. Every mode comparison moves to its renamed counterpart. I could take the chance to merge or reorder branches, since several of them are close cousins. But that would change which state wins when more than one condition holds, and callers and the UI probably key on these values. Keeping the chain intact keeps the behaviour identical, and the names alone give the clarity the task asks for.

A few things need care. Some of the old names were overloaded, so each new one has to match what the branch actually detects, not just sit nearby. The feature check pairs the relay feature with the relay mode. The two offline/online branches split into "only offline-server mode allowed" and "offline-server login required". The non-subscription branch reports that the licence only supports offline mode. Two comments still talk about "Standalone" mode. They are harmless, but I should reword them to the offline-server wording so they don't mislead. If any of these enums are persisted in settings or sent to clients by name or number, the renames could matter. That still needs a look at how the shared types define and serialize them.

Beyond this file, every other user of the old enum members and namespaces has to move too. That includes UI texts or resources keyed by state name, the other domain-logic classes and the tests. Probably a project-wide search for Interfaces.Data and the old member names is the quickest way to find them. The external-IP provider already changes with it, so other files clearly reference these modes.

Tests should pin that the mapping is faithful. For each condition in the evaluation chain, the stored state should be the renamed equivalent of what it was before. IsLicenseUsable should be true only for Succeeded and false for every other state. The offline helper should keep treating only the offline-server mode, with an offline login, as the case that skips the server. One case where two conditions hold at once would also confirm that the first matching branch still wins.